The screen for receiving files in maintenance writes its method-entry trace lines without saying what kind of entry they are. Other screens are moving to a shared set of log categories that separates "which method ran" from "what the user did". Until this screen follows, its trace lines fall into whatever default the logger uses. Filtering the log by category then gives an incomplete or noisy picture of this screen. Every method-entry line on this screen should be tagged as method-sequence tracing, the same way the base screen, logon and maintenance screens now tag theirs.

Right now each method in ACN_Manutencao_ReceberArquivos starts with a call to MDN_GlobalVars.EscreveLogGeral that passes only the class-and-method string. This covers OnCreate, IniciaActivity, CarregaComponentesVisuais, CarregaSpinnerTipoConexao, ExibeConexaoTela, Confirmar and ValidaCamposObrigatorios. Because no level is passed, the one-argument overload decides the category. It probably falls back to a fixed default, and that default has nothing to do with the tracing scheme the other screens are moving to.

The other screens show the direction. ACN_Base, ACN_Logon and ACN_Manutencao currently pass a mix of older levels: nlDebug, nlAviso, Comum, BAIXO and Automatico. These are being replaced by two categories. Ldx_Log.EN_NiveisLog.SEQUENCIA_METODOS is for method entry and lifecycle calls. DINAMICA_DE_USO is for events and conditions the user runs into. This screen is the odd one out because it passes no level at all, so its trace lines cannot be filtered alongside ACN_Base.OnCreate, which runs during its own base.OnCreate.

The simplest consistent fix is to give every method-entry call here SEQUENCIA_METODOS explicitly, written in the Ldx_Log.EN_NiveisLog form the file can already reach through System.Landix. Another option is to change the default of the one-argument overload. That would silently recategorise every other caller that relies on it, and some of those probably log things that are not method sequence. Being explicit at each call site keeps the intent visible and matches what the sibling screens do. I also add `using DORTATIX`, as the other screens do. Which symbols it supplies to this file still needs a look, but keeping the using lists aligned avoids a compile surprise if the new categories or a logging helper live there.

Edge cases are few. Every call I touch is a pure method-entry line, so none belongs in DINAMICA_DE_USO. The OnCreate trace is written before base.OnCreate, as before, so the ordering of entries in the log stays the same: this screen's OnCreate line comes first, then ACN_Base's. The validation and confirm paths may emit other messages further down, such as user-facing warnings. Those are outside the hunks I am editing and deserve a separate check against the new categories rather than a blanket change.

Other places also need attention. Any remaining screen that still calls the one-argument overload or uses the old level names should be migrated the same way, so the categories are uniform across the app. It is also worth checking whether the old enum members are still referenced anywhere before they are retired.

A test should pin down that, with the log filtered to method-sequence entries only, opening this screen and pressing confirm produces the entry lines for OnCreate, IniciaActivity, CarregaComponentesVisuais, CarregaSpinnerTipoConexao, ExibeConexaoTela, Confirmar and ValidaCamposObrigatorios. With a filter that excludes method sequence, none of them should appear. It should also check that ACN_Base's OnCreate line shows up under the same category, just after this screen's OnCreate entry.